The story countdown misbehaves. It drains a fixed amount per frame, so its speed depends on the frame rate and a stored "120 sec" lasts longer than 120 real seconds. Once it reaches zero it calls MissionFailed again on every frame. It also keeps running after a story is won, so a finished story can still be failed. The countdown should track real seconds, stop while paused, fail the mission exactly once, and stop as soon as the story is completed.

Right now the Update block subtracts 0.015 scaled by Time.timeScale every frame. At 60 fps that is only 0.9 per second. When TimeFloat reaches zero it is clamped to 0, but Timer stays true, so MissionFailed fires on every frame that follows. MissionComplete and StoryCompleted also leave Timer on, and StoryCompleted waits a second before showing its panel. During that wait a nearly expired clock can hit zero and fail a mission that was already won. I'll subtract Time.deltaTime instead. It is already scaled by timeScale, so pausing still freezes the countdown without any extra multiply. When the countdown hits zero I'll clear Timer so the failure happens only once. MissionComplete and StoryCompleted will also clear Timer.

The friend-health drain in GameUIControl calls MissionFailed repeatedly at zero in the same way, so it needs the same one-shot fix by clearing FriendInjuredLevel. Tests should check that 30 frames of 1/30 s take one second off TimeFloat, to three decimal places. They should also check that Timer is false after the countdown expires, and that winning with very little time left still ends in the win state, not a failure.